The PIN join manager no longer builds against the shared app-state layer. The status names of the PIN response, the user's network-state values and the session handler's method for starting an existing content space have all changed there, so this class breaks the build and blocks the app-layer test work that depends on it. PinManager should be brought in line with the current state holders and session handler. The join flow must behave exactly as before: the same status sequence, the same rule for clearing on disconnect, and the same way of joining a space from a PIN.

PinManager drives the flow through the PinResponseStatus published on PinStateHolder. SendPin sets the status to Requesting without firing callbacks, awaits GetPinResponse on the backend connection, and then EvaluatePinResponse records either ResponseError or ResponseSuccessful. The status, the response and the error are set together inside one SynergyStateManager.CallbackAsOne. When the user's ConnectionState becomes NoConnection or ConnectionProblem, only a successful response is reset. JoinSpaceFromPinResponse returns early unless the status is ResponseSuccessful. The file-info callback calls StartExistingContentSpaceSession with the title, falling back to an empty string, then an empty string, InstantiationType.Auto and false.

The need comes from the shared layer. The PinResponseStatus values are now WaitingForResponse, ReceivedValidResponse and ReceivedInvalidResponse. SynergyUserState.NetworkState calls the no-connection case Disconnected, and other users of it already compare against TryingToConnect and Leaving. The session handler's start method no longer takes an instantiation type. Each reference here has to follow. I map the values one to one: Requesting becomes WaitingForResponse, ResponseSuccessful becomes ReceivedValidResponse, ResponseError becomes ReceivedInvalidResponse, and NoConnection becomes Disconnected. The class summary and the inline comment about what survives a dropped connection name these states, so they change with the code.

I could keep a local alias or translate between the old and new names, but that adds a second vocabulary for one status. A direct rename is plainer. For the session call, I drop the instantiation argument and pass the boolean as isProcedureBuilder: false. A bare false placed after two empty strings is easy to misread, and the named form keeps it bound to the right parameter if the signature shifts again. I still need to confirm the parameter really has that name. I also need to check that starting without an explicit instantiation type behaves like the old Auto case, because I can't tell from this class whether that choice moved elsewhere or went away.

The behaviour should not move. ConnectionProblem still shares the branch with Disconnected. Only ReceivedValidResponse is cleared on a drop, so an invalid response or a pending WaitingForResponse stays. Each SendPin still writes the pending status silently with the false flag. Overlapping requests still let the last reply win. The three values still change inside one CallbackAsOne, so listeners never see a valid status paired with a stale error. Other users of PinResponseStatus, such as UI that shows the PIN result, probably need the same renames, and I should search the project for the old names.

A test should confirm the following. A successful backend reply leaves ReceivedValidResponse with the response set and the error null. An error reply leaves ReceivedInvalidResponse with the response null and the error set. Moving ConnectionState to Disconnected or ConnectionProblem clears a valid response but leaves an invalid one in place. JoinSpaceFromPinResponse does nothing unless the status is valid. On a good file info, the session handler receives the metadata title, or an empty string when there is none, with isProcedureBuilder false.